On machines where the system locale writes decimals with a comma, such as French or German, importing Xournal/ESJ journals breaks. Stroke coordinates like "60.5", widths like "1.41", and the rotation value at the start of a stroke are read in the user's culture, so they either throw a format exception or come out wrong. The result is a failed import or strokes that are misplaced or sized wrongly. The file format always uses a dot, so it should import the same way on every locale.

In this file the stroke data is a space-separated string in the journal XML. The preview drawing code reads the first two entries as a rotation and an unknown fixed value with Double.Parse, then draws line segments from float.Parse of each coordinate pair. The OneNote ink conversion reads each pair with float.Parse and scales it by 1.5 to make stylus points. It reads the "width" attribute with Double.Parse for the drawing attributes. None of these calls passes a culture, so each uses the thread's current culture. Under fr-FR, "1.41" either fails to parse or parses to a different number. Integer coordinates like "10" parse fine either way, which is probably why nobody has hit this yet.

The data is a fixed file format, not user input, so every one of these parses should use CultureInfo.InvariantCulture. Changing the thread culture at startup would also fix it, but it would change how the rest of the UI formats numbers, which is not wanted. Doing it per call keeps the fix local. The same bare parsing appears in the other stroke readers, the page preview and the page-stroke converter, so they need the same change. Going the other way also matters: the font-size written into the OneNote style string uses ToString, and it should be formatted invariantly too, or OneNote gets "10,5pt".

For tests, the sandbox should set CurrentCulture to fr-FR. The sample journal should carry a fractional coordinate such as "60.5" next to its existing fractional widths, so a culture-dependent parse fails or misbehaves. The assertions that compare raw stroke text then need to expect the new value.